When a player tries to sit down and the server refuses, the game 5 table does not show the sit-down-failed message box, so the player gets no feedback and cannot tell why they are still standing. A refused sit-down should always bring up the failure box, whether or not the client is already seated, and should not be treated as an ordinary arrival. The same should hold for both table layouts that handle sit-down events.

Right now `HandleUpdateSitdownEvent` does its other work before it looks at the chair id. First it compares `Package.chairId` with `FindMySeatChair()` and, on a match, only adds a chat history entry and returns. Then it runs `CheckLogicSeqAndRevert` on `memberInfo.logicSeq`, logs the jetton and adds the history entry. Only after all that does it test for a negative chair, which means the sit-down failed. When the local player is not seated, `FindMySeatChair()` probably returns a negative value, so a refused sit-down can match "this is me" and return before the failure branch is reached. A refusal can also reach the stale-sequence check and be dropped. On top of that, a refusal body may carry no `memberInfo` at all, so reading `memberInfo.member.name` or `logicSeq` first could probably throw.

The fix is to move the negative-chair check so it runs first, before the self check, the sequence check, the debug log and the chat history entry. I am not adding a special case to the self comparison, because the failure test is the more basic question and should decide things before anything reads member data. A failed attempt also should not add a chat "sat down" line. The other `UIGame5Root` handler for the same event has the identical ordering and needs the same reordering. A test should open the table with the player unseated, deliver a refused sit-down, and assert that the message box shows the `KEY_GAME5_SITDOWN_FAIL_CONTENT` text.